In the forecast detail view, the wind row for ordinary (non-marine) forecasts displays its parts in the wrong order: direction and unit are swapped. Every other wind line reads speed, then unit, then direction. The detail wind text should follow that same order so readings are consistent and make sense.

Both non-marine wind paths in the detail control call string.Format with Weather.Data.Strings.WindFormat and pass item.WindSpeed, item.WindDirection and speedUnit, in that order. One path is the combined moreLine text and the other is the standalone AddLineItem row used when WindSpeed isn't "*". A comment in the code already notes that the marine branch passes speed, unit, direction to the same format string. Since the format string is shared, its placeholders must expect that order, so here the direction lands in the unit slot and the unit lands in the direction slot. I'll swap the last two arguments in both calls rather than edit WindFormat, because changing the resource would break the marine text and any other callers. With the fix in place, the comment describing the mismatch is no longer true, so it goes.

A test should load a forecast day, read the control's allLines, and assert that one line equals WindFormat formatted with the day's WindSpeed, "mph" and WindDirection.